The hand cursor and the things it interacts with have no test coverage. This includes the drawer that opens and plays its sound, the highlight colour and its reset, the pick-up prop that follows the player, and the sign rollover text. Any of this could break unnoticed.

I want scenario tests for two things. First, when the hand appears and disappears, and what each of these interactions does. Second, every case where the hand must not show: monsters, the player, objects tagged to be ignored, props without a body, props out of reach, and while the menu is open. Signs with no rollover text should show their own name.

The main camera carries the `maozinha` script. It raycasts from the mouse and sets the static `maozinha.mao` flag. When the hand should be visible, it draws a texture named "mao_tex". Around it sit small components that respond to messages. `raycast_item` opens a drawer by playing its `animacao` clip, and it owns a `pode_abrir` flag. `raycast_cor` swaps the renderer colour to `cor_sublinhado` and back. `raycast_parente` reparents a prop under the player. `como_mandarmsg_mouse` writes `rolloverText` into the GUIText on "Rollover Text Display". Today nothing checks these together, so I will write scenario tests in the same style as the rest of this class.

Every case needs the same camera and the same kind of prop. The camera is tagged MainCamera, sits at eye height, looks down +z, and has the mouse at the screen centre. The prop is a collider plus a renderer, with an optional kinematic Rigidbody and extra components. I will add two small private static helpers rather than repeating the setup in each test. Whether a prop has a body is a parameter, because a prop without a Rigidbody is one of the cases that must not show the hand.

The first test is the positive path. With a drawer 2.5 units ahead, after a short run the hand flag is set and "mao_tex" is drawn. Moving the mouse to the corner clears both. Next I send the drawer its messages directly instead of clicking, which keeps the test independent of input timing. The messages are `abrir`, `tocar_som_gaveta_01` and `mudar_cor`, plus `mudar_cor` on the stone. After one frame, the drawer's "Abrir_Gaveta" clip is playing, "som_gaveta_01" has played once from "Gaveta", the colour is yellow, and the stone's parent is the player. After `mudar_cor_devolta` and a long run, the colour is gray again and the stone is unparented. By then the Animation component is disabled while the clip still reports playing, and `pode_abrir` is false. That suggests the drawer freezes open and cannot be reopened. I will pin that state down as it stands.

Rollover comes last. Yawing the camera -90° makes it face the sign at x = -2.5. That fills the text with "Church" and leaves "Rollover Text Display" as the last log entry. The hand stays off because the sign has no body. Turning back clears the text to the empty string.

The second test loops over the negative cases, resetting the engine each time. It covers a body tagged "Monstro", one tagged "Player", one tagged "Igonorar_Maozinha", an untagged prop with no Rigidbody, one at z = 5.6, and one in reach while `Cenario_01.menu` is true. The menu case is subtle: the flag ends up equal to `menu`, so it is true there, yet the texture must still not be drawn. I assert the flag against `menu` and require "mao_tex" to be absent in every case. The tag spelling has to match whatever the hand script actually compares against, and it is probably misspelled there too, so I will copy it exactly.

Finally, a sign with an empty `rolloverText` placed 1.5 units ahead should show its object name, "Placa_2". The `menu` static is global, so I reset it to false before that last check and at the start of the first test. This keeps ordering between tests from leaking state. `Cena.Clean()` closes both tests, as it does elsewhere in the class.